The floor-generation script is hard to read because several names say the wrong thing. A local called "in meters" actually holds a tile count. The value handed to each piece's falling timer is named as if it were a Z position. One counter breaks the naming pattern its siblings follow. Mathf is reached through an unexplained alias, and every instantiation carries a redundant cast. I want the names to describe what the values are, matching the naming cleanup going on in the other scripts. Floor generation and falling behaviour must stay exactly as they are, because the code is easy to misread today.

Right now the floor builder multiplies floorLength by 3.333333, which is dividing by the 0.3 tile width, and stores the result in floorLengthInMeters before flooring it into numberOfTiles. The comment above it already says that 2.0 gives 6.67 and 6 whole tiles. So the value is a length measured in tiles, and the "meters" name contradicts both the arithmetic and the comment. I'll call it floorLengthInTiles.

The float zPosUp starts at 7 and grows by floorCounterAfter times tileLength whenever a group closes. Its only use is being written into StartFalling.timer on each spawned piece. The comment there says pieces in one group share this delay. It is a time delay that shapes the batch drop, not a Z position. Calling it fallDelay makes the link to the timer obvious. The tileLength multiplier is still odd, since it mixes length into time, but I'm keeping the arithmetic untouched. This is a naming pass, not a tuning change.

The counters floor4Counter and floor2Counter sit beside floorCounter1. That one counts single-tile pieces and is compared with numberOf1floors, so floor1Counter fits the pattern. I also want to drop the Col alias for UnityEngine.Mathf. The file already imports UnityEngine and calls Mathf.Abs directly further down, so the alias only adds a second name for the same class. The Random alias stays. It pins Random to UnityEngine.Random, and the code relies on its integer and float Range overloads, including the exclusive upper bound noted in the comment on lastFloor.

The twelve instantiation sites each cast the result of Instantiate to GameObject. The generic Instantiate returns the same type as the object passed in. If moj12Floor through moj48Floor are declared as GameObject fields, the cast is redundant and the calls still produce GameObject. I still need to look at those field declarations before removing the casts. If any of them is typed as a plain Object, the cast is carrying real weight, and dropping it would stop the assignment to instantiateObject from compiling. I'd rather fix such a field's type than keep the casts.

Nothing outside this method should refer to these names, because they are all locals or a file-level alias. The renames therefore stay inside the file. The other scripts in the same cleanup, such as the level-grid button arrays, the wobble elapsed time and the gift interval, are renamed on their own and don't touch this code. I will make sure every reference is caught. That includes the quota branch condition that reads the single-tile counter and the StartFalling assignment that reads the delay, so no stale name survives.

The behaviour must come out identical, so a test should pin the observable output rather than the names. For a given floorLength, numberOfTiles should stay the same, with 2.0 giving 6. The sequence of timer values on the spawned pieces should start at 7 and rise by whole group lengths times 0.3. Each piece should still get isClone set, the absolute moveSpeed, and floorZPoz equal to zPos. Fixing Random's seed before the run makes the piece choices repeatable. That lets me compare the count of four-, two- and one-tile pieces and the timer on each against a run of the current code. The quotas should still sum to numberOfTiles.